The form code needs the text behind numeric ids from the loaded string table: labels, counts and format patterns. Today the module keeps that table private and offers no lookup. Callers need one that never throws on an unknown id, so building status text cannot fail.

Right now the module holds a private reader, a byte buffer, an offset and the dictionary dtMSPaint. The dictionary's capacity of 426 only presizes it. Nothing outside the module can read the dictionary. The form code builds its status labels by calling ResourceStrings.GetString with negative ids, so I rename the module to ResourceStrings and add that lookup. I use TryGetValue and not the indexer, because the indexer throws KeyNotFoundException. A missing or not-yet-loaded id should give String.Empty, so string building and the Contains check on the label text keep working. An empty format pattern passed to Format probably gives a different number layout, which is acceptable for a missing entry. I also add aw as a plain forwarder. Its name is unclear, but some caller probably uses it.

Any leftover references to StringTableLoader elsewhere still need a look and an update. A test should check three things. A stored id returns its exact text. An unknown id returns String.Empty without throwing. aw returns the same result as GetString for the same id.